Scanning a large Active Directory fails or comes back incomplete. Both the container listing and the object scan under the selected OUs send a single unpaged search. The directory refuses an unpaged search that matches more objects than its page size limit, which is 1000 by default. Domains with more OUs, containers, users or computers than that cannot be scanned fully. Every matching entry should be returned, however many there are.

Both places that query the directory send one SearchRequest through _connection.SendRequest and read response.Entries. The first is the method that lists organizationalUnit and container DNs. The second is ScanObjects, which loops over the selected DNs. AD caps an unpaged result at its MaxPageSize, 1000 by default, so any subtree with more matches than that errors out or gets cut short. The fix is to ask for results a page at a time with the paged results control.

I'll add one private helper that both searches share. It attaches a PageResultRequestControl of size 1000, matching the default limit. It sends the same request repeatedly, copying each PageResultResponseControl's cookie back into the request control, and collects entries until the cookie comes back empty. It returns a List<SearchResultEntry>. That keeps both call sites almost unchanged: the DN listing still orders by DN text, and ScanObjects still dedupes through `seen`. I prefer this to raising the server limit, which isn't ours to change. It also beats a lazy iterator, because a lazy one would interleave further requests with the caller's processing. A missing response control is treated as an empty cookie, which ends the loop, so a server that ignores paging still gives one page rather than looping forever.

The helper adds a control to the request object itself, so a request must not be reused across calls. Each call site builds a fresh one, which is fine. A test should pin down that more than 1000 matching entries all come back, across several pages, with none duplicated or lost at page boundaries.